The queries that list completed period/scenario combinations for attributes and dimension attributes match the attribute table to the period-scenario table on model id alone. When one model has several pools, an attribute therefore shows periods and scenarios that belong to other pools, and rows can be duplicated. Each of these lookups should return only the combinations that belong to the same model and the same pool as the attribute. Separately, the dimension-attribute lookup that filters by model id does not run correctly, because a parameter its generated SQL expects is never supplied; it should return its rows.

Every lookup here builds its WHERE phrase the same way. It compares eAttribute or eDimAttribute ModelId with ePeriodScenarios ModelId, then requires ePeriodScenarios Completed, then ties ePeriod ModelApptId back to the attribute's ModelId. Nothing links the pool. ePeriodScenarios carries a PoolId, since I can compare against it through EProperty.ePoolId, and so do the attribute tables. With the join on model alone, each attribute row pairs with completed period-scenario rows from every pool of that model. That gives wrong periods and scenarios, and duplicates wherever a period/scenario pair is completed in more than one pool.

The fix is one more equality condition per query: attribute PoolId equals ePeriodScenarios PoolId. I put it right after the ModelId comparison so each join reads as one composite key. There are five places. Two use eAttribute, around the methods that alias PeriodName, ScenarioName, PeriodId and ScenarioId. Three use eDimAttribute, one of them built with a separate qG generator inside a loop. I could filter by pool afterwards or pass a pool id as a parameter, but the callers don't have one to hand. The correct pool is whatever the attribute row says, so a column-to-column compare is the natural form. It also matches the existing AddCompareCondition overload, which already takes two tables and two properties.

The dimension-attribute query near the middle has a second problem. It is run with only a ModelId parameter, but the SQL the generator emits for it probably holds a placeholder named "Dim" followed by the item id, left by the dimension condition built earlier in that method. I need to check exactly what GenerateQuery emits there. Assuming that is the cause, I pass a second DBParameter named "Dim" + itemID, formatted with NumberFormatInfo.InvariantInfo so the name never picks up locale digits or separators. Its type is Int32 and its value is 0. Parameters are bound in order (the tests use "?"), so this one has to come after ModelId, matching where the placeholder sits in the WHERE text. Whether 0 is the right value depends on what that condition tests. I need to confirm that 0 means "no specific member" there and doesn't quietly filter everything out. I also need to make sure System.Globalization is imported in this file.

For edge cases, an attribute whose pool has no completed period-scenario rows now returns nothing rather than borrowing rows from a sibling pool. That is the intended behaviour, but callers that treat an empty dataset as an error may surface it. If either side has a NULL PoolId, the equality drops the row. I need to look at whether pool ids are always populated, or whether 0 is used as a default on both sides.

Nothing in the group-by or column-alias setup of these methods has to change, because the selected columns stay the same. The query generator's CreateGroupBy, though, indexes tables[i] alongside columns[i]. A caller that passes one table with several columns needs it to reuse table 0 instead of running off the end of the array. That belongs in the generator rather than here.

A test should set up one model with two pools. Each pool gets an attribute and a dimension attribute, and each has different completed period/scenario pairs. The test asserts that each lookup returns only its own pool's pairs, with no duplicates. A separate test should call the ModelId-filtered dimension-attribute lookup for a given item id and assert that it returns rows instead of failing on an unbound parameter.